Endpoint permissions are checked against a mix of old, coarse flags such as OutputControl, Administration, configuration and the Cue* and *ConfigRead flags. Roles cannot be tailored per action. Each endpoint should require a specific, descriptively named permission so that, for example, starting and stopping output can be granted on its own.

In this controller, Stop(blackout), Blackout(on) and Output(on) are all guarded by RequiresPermission(UserPermissions.OutputControl), alongside AllowApiKey. Output also records a "Toggle" user activity. OutputControl is one of the broad legacy flags that the permission set is moving away from. All three actions start, stop or black out the output, so they belong under the action-specific StartStopOutput permission. I keep AllowApiKey and the attribute order as they are. The same switch is happening across other controllers, for example VncScreen to RemoteScreen, Administration to DeviceOperations, and CueUpdate to EditCue.

Something still needs a look: whatever maps roles and API keys to flags. Holders of OutputControl probably need StartStopOutput, otherwise existing keys lose access to these endpoints. A test should confirm that a user with only StartStopOutput can call Stop, Blackout and Output, and that a user without it is refused.